The laytime operation page does not yet do a real laytime statement. It works on a blank laytime of its own, not on the port's laytime in the voyage sheet. It ignores the excluding rule's weekends and holidays and any line marked "-". There is no despatch, no "not applicable" switch and no totals block. Changing the time unit relabels the figure without converting it. The "viz." days, hours and minutes never follow the laytime allowed, and the laytime allowed is not worked out from the cargo quantity and load rate. Laytime, demurrage and despatch figures should be right.

Today `LaytimeOperation` is an auto-property with a private setter, initialised to a fresh `LaytimeOperation`, so whatever the page builds cannot hand the view model the laytime kept on the port. I'll back it with a field and give it a public setter through `SetField`, so bindings are notified when it is swapped. Assigning null falls back to a new instance, which keeps the many `LaytimeOperation.` dereferences in the class safe. The page view model can then build one operation view model per port with the port's own laytime and run `CalculateLaytime` once. The group view model can read each member's figures.

`CalculateLaytime` counts a line when it has both times and `State != false`, and adds the full span times the rate. That is the root of the wrong totals. I'll also drop lines whose `Count` is "-", and replace the raw span with a counted-days helper. That helper shifts both times by `UtcOffset`, subtracts the overlap with each holiday, and subtracts each weekly excluded period of the `ExcludingRule`. The excluded time is capped at the span, and the rule's `WorkRate` still counts that part. A holiday whose end falls exactly at midnight is taken as covering that whole day. A weekly period whose end offset is not after its start wraps into the next week, so I add seven days to its length. I start the weekly walk one week before the line's week, so a period that began earlier but runs into the line is still caught. Each line also gets its share of the allowed laytime, its own counted time and the time left, through `SetCalculated`, so the table can show them.

The allowed-days conversion is written twice, in `CalculateLaytime` and `CalculateDemurrageAmount`. I'll make it one `LaytimeAllowedDays` property and derive `LaytimeSaved` and `TimeLost` from it. `TimeLost` stays zero when no laytime allowed is entered, where demurrage before counted all the time used. Demurrage and despatch each use the laytime's rate, or else the port's daily amount. Both are null when `IsNotApplicable` is set. The same method rebuilds `TotalItems` and raises change notification for the derived values and `DemurrageText`. `Remark` and `IsNotApplicable` get thin wrappers, and toggling the latter recalculates.

The viz fields and the laytime allowed must drive each other, but `CalculateVizCharterParty` is called for an edit to either one. I'll remember the allowed days last put into viz. If the current allowed days differ from that, the figure was edited and viz is rewritten. Otherwise viz was edited, and the laytime allowed is rebuilt from it in the current unit. This avoids a separate entry point per field. `CalculateLaytimeAllowed` derives days from cargo quantity over `LoadRateInCp` when both are positive, and otherwise leaves the entered figure alone. The cargo-quantity handler now stores the lumpsum or order quantity on the laytime and goes through that path, not straight to `CalculateLaytime`. The unit change converts the figure by 24 only when the unit actually changes.

Elsewhere, the laytime type needs despatch, term, viz, remark and not-applicable fields. The page and group view models depend on the new public setter and on `LaytimeAllowedDays` and `LaytimeUsed`. The bindings for totals and the demurrage line probably need a look too.

Tests should cover several cases. A line spanning a weekend period counts only the non-excluded time, and the excluded part counts at a nonzero work rate. A midnight-ending holiday excludes the full day. A "-" line counts nothing. The demurrage line is the first one where the cumulative time exceeds the allowed. Despatch applies when time is saved, and both amounts are null when not applicable. The port rates are used when the laytime's own are missing. Editing viz updates the allowed figure and the reverse works too. A unit switch keeps the days equal. Setting the laytime to null leaves a usable empty one.